The DAL classes in BELTATRO.DAL.Infra call base helpers through a redundant `((DALBase.DALBase)this)` cast, while sibling calls use plain `this.`. The mixed style is noisy, and the parameter-checking test has to special-case it. The calls should read consistently as `this.`.

The role lookup methods build a command with `this.GetSqlCommand` and add parameters with `this.AddSqlParameter`. Then they call `ExecuteDataSet` through an explicit cast to `DALBase.DALBase`. These classes probably derive from that base. If nothing in them hides `ExecuteDataSet`, the cast resolves to the same method, so dropping it should not change which procedure runs or what DataSet comes back. I still need to check that no derived class declares its own `ExecuteDataSet` or `GetSqlCommand` with `new`, because then the cast would matter.

The same cleanup applies to the dashboard, privilege, organizational unit and menu classes. The menu class also uses the cast on `GetSqlCommand` in `GetMenuByID`. The test regex that pairs a `GetSqlCommand` variable with its stored procedure currently accepts `this.`, `base.` or the cast as an optional prefix. Once no code uses the cast, that alternative can go, so the test only allows `this.`, `base.` or no prefix. The test should still match `GetMenuByID`'s command and check its `@menu_id_input` parameter against the procedure.